The error path uses the parameter name `message` in the form's `showError` and in `DataRepository.ShowError`, while the neighbouring repository methods call theirs `str`. Make the naming consistent across both, and have the hide-labels delay check read the current time once into a local.

Right now `showError(String message, bool showScreen2)` puts the text into a `CustomerIIMSE` with `rState` -100 as its `Company`. It hands that to `_controlForm.addToEvent`, shows it in `label3`, and calls `DataRepository().ShowError(message)` when `_type` is 1. On the repository side, `ShowError(String message)` adds that text to the "api/CustomerIIMSEs/ShowError/" path. The method above it uses `str`, so I am renaming the parameter to `str` in both places. Since it is positional, callers need no edits, and behaviour stays the same. In the method with the delay, I also pull `DateTime.Now` into a local `now` before the 9-second comparison. It is used only once, so this is about readability, not timing.

I considered a larger cleanup, such as fixing the indentation, but chose to keep this a pure rename. There are no edge cases. A test should pin down that the error text still reaches `Company`, `label3.Text` and the ShowError URL unchanged.